Two GetColorInfo overrides in the shape updater classes are harder to read than they need to be. Each declares a ColorInfo local up front, initialised to null, and only assigns it on the last step before returning it. The methods should return the converted color directly, with no change in behavior. This is part of a wider tidy-up of similar patterns in the shape updaters.

Both GetColorInfo overrides follow the same shape. They declare clrInfo as null at the top. Then they walk from GetParameterMarkerSet down through the brush set to an item set: ePSET_SolidColor in the first class and ePSET_Brush in the second. Every failed lookup returns null directly, so the local is never read on those paths. It is only assigned from ParameterSetUtil.ToColorInfo(colorSet) right before being returned. The variable adds nothing, and declaring it so early suggests it carries state through the method when it does not.

I'll drop the declaration and return ToColorInfo's result directly in both methods. The early null returns stay exactly as they are, so callers see the same values on every path. Null checks, item-set ids and the conversion call are untouched. The neighbouring updater files get the same treatment: a redundant null check before returning a parameter set, and a needless string alias around the IDC_Sample and IDC_User comparisons. Existing tests of color retrieval should pass unchanged. It is worth pinning down that a missing color set still yields null and a present one yields the converted ColorInfo.